Several local variable names in the screen-size and touch-handling code say the wrong thing. In the home menu, a variable called "inches" holds a width in centimetres. Names like this mislead anyone tuning the iPhone/iPad threshold. The names should match the value and unit they actually hold, with behaviour left unchanged.

In ControlMenuHome, when the forParents object is tapped, the code computes Screen.width / Screen.dpi * 2.54f into tamPantallaPulgadas. That is the screen width converted from inches to centimetres, not a size in inches. The value is then compared with 11.0f to choose the "98-0-pares-iPad" scene. A reader trusting the name would take 11 as inches and misjudge which devices count as tablets. Only width is measured, so "tamaño" is also too vague. I rename it to anchoPantallaCm. I keep the threshold, the dpi > 1.0f guard and the zero fallback exactly as they are, so devices reporting no dpi still fall through to the non-iPad branch.

The same cleanup covers related names elsewhere. In AspectoPantalla, altoPx holds centimetres and desplazamientoEnX is passed as the Y translation. In ControlMoverCamaraEscenario3D, the vague template becomes tapGesture and alfa becomes ratio. This is purely a rename, so no test should see any difference. A quick check that scene selection still happens at the same widths is enough.